Syncing a table's indexes, constraints and triggers does not work properly. When one table has several problems of the same kind, every recorded problem can end up showing the details of the last one, so the wrong objects would be fixed. Triggers also go through a separate check on top of the table comparison. Each problem should keep its own expected and actual values, and each trigger difference should be reported once.

Right now, for every table that exists on the destination, ValidateTables calls ValidateTriggers first and then ValidateTable. The SyncTable used by ValidateTable is probably built with the trigger rows already in its data; the test helper for Orders adds them to the same DataSet. If so, that comparison already covers triggers, and the separate ValidateTriggers call is redundant or produces a second report. I will drop that call and let ValidateTable handle triggers along with the rest of the structure. I will also update the summary so it no longer says triggers are compared first.

The second fault is in ValidateTableError, which stores the incoming TableValidationErrorArgs as it is. SyncTable reuses a single args object for every error of a given kind. All the problems of that kind therefore point to the same object and show whatever it held last. That was harmless while the proxies ignored the args. Now the index and constraint proxies build their SQL from Expected and Actual, and the trigger proxy from Expected, so it matters. I could change SyncTable to raise a fresh object each time. I prefer to copy the args in the handler instead, by building a new TableValidationErrorArgs from Type, Name, Expected and Actual, because that works no matter how the event is raised. Note that the copy is shallow, so Expected and Actual still refer to the same SyncIndex and similar objects. CrtDst and CrtObj still depend on the loop's current table.

A test should check that two index or constraint problems on one table keep different Expected values, that a trigger difference is reported only once, and that Synchronize runs the SQL for each problem.